This file has small bits of clutter that make it harder to read and trip up linters. There is a doubled semicolon after the source-encoding lookup, a `string.Format` call wrapping a plain message that has no placeholders, and redundant parentheses around the `textFileToPDF` call. I want these tidied without any change in behaviour or in the output the tool produces.

In this file there are three spots that do nothing useful. The `encSource` line ends with `;;`, which is an empty statement. The invalid `-len` message is passed through `string.Format` even though it has no format items, so the call only adds noise. It would also misbehave if someone later put a brace in the text. The PDF step wraps `FAST.pdf.easyTextToPDF.textFileToPDF(...)` in parentheses before comparing it with `> 0`. The call binds tighter than the comparison anyway, so the result assigned to `b` is the same.

I'm doing the same kind of cleanup elsewhere in the project, so I'm keeping this file to those three mechanical fixes. I'll leave `encSource` in place even though the comment says it isn't used. Removing the `getEncoding` call is a separate question, because the call may have side effects worth a look. Nothing observable should change: the console text stays the same, `fix_length` still falls back to 133, and `hasOutputFile` still follows the positive-count check. A build plus a run of the existing conversion paths is enough to confirm that.